The progression tests cover the daily main quests only loosely. They check raw quest indices such as 1000 and 1002, and they play only the first two dailies through a hand-written chain of taps. None of the other daily goals (contests, harvesting, buying a cage object, animal quests, feeding, screenshots, exploring) is shown to be met by the player action it names. No test checks that claiming a daily actually pays its reward box. The kitchen's level-up gate is also untested. I want tests that prove each daily goal is reached by its own taps, that each claim pays the reward box's gold and gems, that the next daily chosen has the right type and graduation flavour, and that a kitchen level-up unlocks the next row of recipes.

Right now the month-progression test moves to the next month and then asserts that `currentQuestIndex` is 1000. It plays quest 1000 by waiting, tapping the slot and petting the fox, and uses `Claim(1001)` plus a long tap string for the letter quest. On the graduation month it asserts index 1002 and the "naru" thumbnail. The trouble is that these index checks tie the test to table ordering rather than to meaning. The reward step is tapped through without anyone checking that gold or gems moved.

I'll assert on what the selection is supposed to mean. Looking the current index up in `questDictionary`, I can check its `questType`, meaning which daily slot it is, and whether the thumbnail is "naru", which marks the graduation variant. That keeps the month test's intent (ordinary month gives dailyQuest01, then dailyQuest02; graduation month gives the graduation dailyQuest01) without naming indices for the picks. It also gives the helper a clear name next to the play helper.

For playing a daily, I want one reusable shape. First, force the quest with `MainQuestManager.Instance.Reset(quest)`. Then open and close the slot popup so the quest moves to open, run the caller's taps, and assert the phase reaches `achievedGoal`. Only after that do I claim through the slot, the reward button and the reward box close. Before claiming, I read the `rewardBoxTable` entry for the quest's `rewardKey` and snapshot gold and gems. Afterwards I assert each rose by exactly the box's amounts. Forcing the quest with Reset is what lets one test walk every daily in isolation instead of depending on the random month pick. It also keeps one daily's leftover state from standing in for another's goal, since the phase is checked per quest.

The new test then covers the dailies in order: contest entry, love contest played to the end, strawberry harvest, buying a 500 cage slot, animal quest, feeding, and screenshot share. Explore goes last because it graduates an animal first. Several steps need helpers that are private elsewhere. So I'll make `GardenTests.TapOn`, `Placed` and `Buy` internal, and pull the love contest loop out into `LoveContestTests.PlayToTheEnd`. The harvest needs the tree's `lastHarvestTime` pushed back, which I set to 35 seconds ago so the fruit is due. The loops that wait on the quest phase or on explore events are capped at fixed iteration counts (200, 40, 30) so a broken goal fails the phase assertion instead of hanging.

Edge cases need care. The money helpers top up gold so purchases don't fail on balance. Explore needs a graduate, so it runs after `ScheduleUI.OnClick_Graduation`, and the reward box from graduation has to be closed first. The cage purchase picks the single visible buy slot priced "500", which assumes exactly one matches. Quest 1009's loop taps the animal quest button only while the phase is still open.

I'll also add a kitchen test. Pressing a level-1 recipe slot at kitchen level 0 shows "Needs kitchen level 1", and the level-up does nothing without enough account level. After adding enough exp to reach account level 5 plus ten carrots, the level-up makes kitchen level 1. The slot then produces a carrot cake and the lock panel stays hidden. Every test ends by asserting `Host.Errors` is empty, so any exception thrown along these paths fails too.